Several methods in the report helpers store a result in a local variable only to return it on the next line. The same pattern shows up across the importers, services and cookie handling. This clutter makes small methods harder to scan and trips analyzer warnings. The code should read more directly while every method keeps returning exactly the same values.

In ReportHelpers, three methods follow the same shape. The column-name extraction trims a substring into `columnName` and returns it. The select-to-from extraction assigns `extractedString` and returns it. AddFieldNameIdToQuery builds `resultQuery` with "SELECT Id, " in front of the trimmed fields and returns that. None of these locals is used for anything else. They add lines without giving the value a name the method signature does not already convey.

I'll return the expressions directly. Each expression is evaluated once either way, so the substring bounds, the Trim calls and the interpolated string stay identical. That includes any exceptions Substring throws on bad indices. Extracting shared helpers or rewriting the regex logic would go beyond a cleanup, so I'm leaving them alone. The same tidy-up applies to the other files touched alongside this one. Existing tests for these helpers should pass unchanged. If coverage is thin, a test with a simple "select Name from T" query can confirm that the column name, the extracted segment and the Id-prefixed query all come out as before.